In LetsGoToTheAppStore, the analytics call passes null with an explicit cast to MyOrganiserList, and the Play Store URL lookup wraps its resource id in an extra pair of parentheses. Both are noise that makes a short method harder to read. I want it tidied without changing behaviour.

The method tracks the rating "like" event through GaTracking.GaTrackEvent, handing it the string resource, the context, a null typed as MyOrganiserList, and an empty string. It then reads GooglePlayStore_Url from resources and starts an ActionView intent on it. The cast exists only to pick an overload. The doubled parentheses around Resource.String.GooglePlayStore_Url add nothing. I plan to pass a bare null and drop the extra parentheses. Nothing else in the method needs to change: the intent setup and StartActivity stay as they are.

The risk is the cast. If GaTrackEvent has another overload with the same leading parameters and a different reference type in third position, a bare null either fails to compile as ambiguous or binds to a different overload. I still need to check the GaTracking overloads to confirm exactly one fits. A compile, plus a check that the same event is still sent when the user taps the rating "like" option, should confirm that behaviour is unchanged.